The field metadata classes in Opc.DaldaNix still rely on the old helper names: OpcArgumentNullException.ThrowIfNull for argument checks, and GetInstanceValue and SetInstanceValue for reading and writing field values. The wider codebase is moving to a different set of shared helpers. Bring these field types in line with them so everything uses one consistent set, with no change in behaviour.

Today the constructor rejects a null content with OpcArgumentNullException.ThrowIfNull. Content has to be non-null because Documentation, Length, Switch and GetLength all dereference it. GetValue and SetValue pass straight through to the base helpers GetInstanceValue and SetInstanceValue. The shared infrastructure now uses Guard.NotNull for argument checks and ReadMemberValue and WriteMemberValue for member access, so this file has to be moved onto those names. The sibling field class that resolves LengthField and SwitchField is being moved in the same way. I keep the calls delegating to the shared helpers rather than inlining any reflection here, so get and set still follow one set of resolution rules. I still need to check that Guard.NotNull throws the same exception type and parameter name as before. Callers and tests may depend on that.

While I'm in the Switch getter, I'm also writing the loop local as @field, matching the sibling class. This is cosmetic: the reference-equality match and the check that counts a field only when IsOptional == true stay the same. So does the edge case where no field matches and the index ends up as the count of all optional fields.

Tests should pin down three things: a null content still throws, GetValue and SetValue round-trip a value, and the Switch index is unchanged for a mix of optional, mandatory and null-flag fields.